Several places in the PELTEVAN code walk lists by calling GetEnumerator, MoveNext and Current by hand, and a few spots have leftover clutter, such as a temporary variable that is returned at once. The code should read as plain, idiomatic C# with the same output, so it is easier to maintain.

In this file, the devolution-links HTML is built by pulling an IEnumerator<string> from devoluciones and looping with MoveNext, reading Current into url. Links are numbered from count = 1 in list order. The date method stores dt.ToString("yyyy/MM/dd") in a local before returning it. Both work, but they are noisier than they need to be. A foreach over the list does the same walk, and it also disposes the enumerator, which the hand-written loop never does. Returning the formatted string directly removes a pointless local.

The same manual-enumerator pattern shows up in the actor summary, the document-type picker and the actor copying and validation, so I'll convert those as well. I'll also drop the stray double semicolons and a Convert.ToInt16 that is probably redundant. Behaviour must not change. A test should check that the links are still numbered 1, 2, 3 in order with encoded URLs. It should also check that 1500000000123 ms still formats as 2017/07/14.